In Ranks.GetRankFromPlanet, a local peopleAmount counter is declared and then reassigned in each switch branch, only to be passed straight to GetRankFromLibrary. This adds noise without adding meaning. The method should be trimmed to read more directly, with no change in which rank is returned for each planet.

Today GetRankFromPlanet declares peopleAmount as 0. For Planet.Type.Earth it assigns ResourceManager.CurrentPeopleInMars and returns GetRankFromLibrary(LibraryMars, peopleAmount). For Planet.Type.Mars it assigns CurrentPeopleInEuropa and returns the rank from LibraryEuropa. Any other type falls through to the "Didn't find Rank!" warning. The variable only exists to shuttle a value into the call on the next line, and its 0 initial value is never read.

I am passing the ResourceManager property straight into GetRankFromLibrary in each case and dropping the variable. I could keep one shared call after the switch, but then the Earth-to-Mars and Mars-to-Europa pairing would be spread across two places, so inline returns read better. Behaviour must stay identical. A test should confirm that Earth still maps to the Mars library with the Mars head-count, that Mars still maps to Europa, and that another type still warns.